In two loops over the items docked in wnvBar, the loop variable is called `item2`, which tells a reader nothing. In the grid show/hide method it also sits next to an `item` variable that means something else, which makes mix-ups easy. Rename it to something that says what it holds, with no change in behaviour.

Two places loop over `wnvBar.Items` with a `DockContainerItem item2`. The first is the `Toolbars.WNVGrid` case, which fills `WNVGridList` with every docked item. The second is the grid show/hide method, which first sets `item = GetToolbarDockContainer(window)` and then, for each non-null `item2`, reads its `ContainerControl` as a `Bar`. If that bar is auto-hidden and `show` is true, it sets the item visible and clears `AutoHideVisible`; otherwise it only sets visibility. Having both `item` and `item2` in the same method makes it easy to confuse the looked-up container with the loop element. I'm renaming the loop variable to `dockedItem` in both loops so the code reads as what it is: an item docked in the bar.

This is a pure rename of locals scoped to the loops, so nothing outside them can be affected and behaviour must stay the same. The null check, the `AutoHide`/`AutoHideVisible` branch and the ribbon resync all keep their logic. I need to make sure every use inside each loop body is renamed so nothing still points to the old name, and that the new name doesn't shadow anything already in scope. A compile check is enough to confirm that. Existing show/hide behaviour tests, if there are any, should pass unchanged.